Passive skills have no test showing that creating one actually changes a unit's stats. We want coverage proving that a passive defence-up skill adds its level-scaled value to the unit's buffed defence factor, and that an unknown passive option changes nothing.

Only a test is being written here, so the job is to pin down behaviour the factory already has. I would go through SkillTriggerFactory.CreateSkill on a plain field unit and confirm what it does. A T_Skill_Info with _skill_option "P_DEF_UP_PCT", base 5 and factor 2 at level 3 should probably work out to 5 + (3 − 1) × 2 = 9. That amount should land on buffStat.Norm_DEF_Factor. I compare against the value read before the call rather than a fixed number, since the unit's starting factor isn't necessarily zero.

The second half covers the edge case. With an unrecognised option such as "NO_SUCH_PASSIVE", creating the skill again on the same unit should leave the factor at before + 9. That shows unknown options are ignored rather than throwing or adding anything. Reusing the same unit also shows the first buff isn't undone. Since no other code changes, if either assertion fails the factory itself needs a look.